The beam class stores whether the lateral-torsional buckling moment Mcr is computed or given by the user, but the form, the calculation and file saving cannot set or read that choice. It should be settable, and only the two meaningful choices should be accepted.

ClsPoutre already holds _Mcr_Choix, which defaults to 1, but the field is private and nothing exposes it. The new continuous-beam form lets the user pick between a computed Mcr and a value they type in. The Poutre_flexion routine and the file open/save path probably need that same choice. So the class needs a public property that everyone shares. A raw public field would let any integer through. I want the setter to check the value the way the other properties of the class appear to, by throwing an ArgumentException with a French message. Only 1 (computed) and 2 (user-given) are valid, so any other value is rejected.

The IsNumeric check on an Integer can never fail. I keep it only so the property matches its neighbours. The default of 1 stays the same. The form's radio buttons, such as RbtnMcrProg, and the file-reading code still need a look to make sure they map onto 1 and 2. A test should set 1 and 2 and read them back, and it should check that 0 and 3 throw ArgumentException.